The tomb order UI code, along with other UI classes in the same namespace, is full of explicit `(object)` casts. They appear in coroutine `yield return new WaitForEndOfFrame()` statements and on every argument passed to `CTools.GetTextByStrID` for formatted labels. The casts add nothing: the compiler does these conversions on its own. They make the label-formatting lines hard to read and hide which value goes into which placeholder. Please remove this noise so the code reads like normal hand-written C#. Displayed text, coroutine timing and behaviour must stay exactly the same.

The class has two coroutines, `RefreshUiWaitForEndOfFrame` and `RefreshTombBtnTable`, and both yield a `WaitForEndOfFrame` cast to `object`. The label code calls `CTools.GetTextByStrID` with a string ID followed by values, and each value is wrapped in `(object)`. That covers the weekly exp limit label, the time range label, the special level text and the buy-level label. The buy-level label is formatted in two places: once with `curLv` and `curLv + level`, and again with `curLv` and `maxLv` when the purchase would go past the max level. None of these casts changes anything. An `IEnumerator` already yields `object`, so the implicit conversion is identical. The format arguments are probably passed through a `params object[]` parameter, which boxes ints and passes strings unchanged.

I will strip the casts rather than introduce typed overloads or string interpolation. Adding overloads to `CTools.GetTextByStrID` would widen the shared utility API for no benefit. Interpolation would bypass the localisation lookup by string ID, which is the whole reason these calls exist. Dropping the cast is the smallest edit that keeps exactly the same runtime path.

The one place that needs care is `(object) (this.TombOrderInfo.curLv + level)`. Without the cast, `curLv + level` is still a single argument, because the comma separates arguments and the addition binds inside one. So the label still gets two placeholder values. I also need to check that `GetTextByStrID` has no overload that a bare int or string would now match better than `params object[]`. An overload taking an `int` second argument, for example, would silently change which method runs. That is worth a quick look at the method's declarations before I finish. The `des` ID and the 90178xxx constants are unaffected.

The same cleanup applies to the neighbouring UI class that builds button and remaining-count labels with IDs such as 90171871–90171877. It casts `nMaxDisposeCount`, `nCountLast` and the literal `0`, and those casts go the same way for consistency. I am not touching the nearby oddities. One is the `timeLabel` null check that guards a write to `weekEndTimeLabel`. Another is `StopCoroutine` being called with a fresh enumerator. A third is the second `buyLevelLabel` write, which has no null guard. All of them are outside this pass, and changing them here would mix behaviour changes into a pure cleanup.

For verification, the code must compile with no new overload-resolution warnings. A test or manual check should pin the exact rendered strings for the level limit label, the time range with its "yyyy.MM.dd HH:mm" format, the special level text and both buy-level cases. A case like curLv 48, level 5, maxLv 50 should exercise the capped path and show 48 to 50. The coroutines should still refresh after the end of the frame.